The intervention user control refers to the shared base dialog through a local type alias, FormBaseDialog, set up in its using directives. That hides which type the add and edit F-Gas intervention dialogs are actually built on. We want the control to name the real dialog type directly, with the dialogs behaving exactly as before.

Right now a using alias maps FormBaseDialog to Praticus.Forms.FrmBase. AggiungiInterventoFGas and ModificaInterventoFGas both create their dialog through that alias, passing the nested ButtonsVisibility.OkCancel value. The alias adds a second name for the same type, so anyone searching for FrmBase usages or reading the code has to resolve the alias in their head. My plan is to drop the alias and write Praticus.Forms.FrmBase out in full in both using statements, including the ButtonsVisibility reference.

I could add a normal using for Praticus.Forms and write plain FrmBase instead. But that brings every type in that namespace into scope, and some may collide with names from Praticus.FGas.UserControls, Praticus.FGas.Common or System.Windows.Forms. That may be why the alias exists in the first place, so full qualification is the lower-risk choice. Behaviour does not change: it is the same constructor, the same OK/Cancel buttons and the same dispose-through-using. One thing to confirm is that FormBaseDialog is used nowhere else in this file, or removing the alias breaks the build. A clean compile is the main check, plus a quick manual open of both the add and edit dialogs to see the OK/Cancel buttons still appear.